Code that works with the database search caches only through their interface cannot see how old a cache is, what reload cool-down it uses, whether it was already checked for updates during recognition, or how its value-list rows are grouped. It also cannot ask for a single matching row. Services such as master-data sync and organization-level lookups need all of this without depending on one concrete cache class.

The cache interface currently offers ClientExternalNumbers, RefreshIndices and GetFirstIdValue with an optional DatabaseSearchCacheFilter, plus other members. Callers that want to decide whether to reload, or to resolve a key to exactly one row, probably have to cast to a concrete type or go around the cache. I will add these members to the interface: the cache date (read-only), the db-check cool-down in seconds, the recognition update-check flag, and the ValueListRowGroupLoadType. I will also add GetValueRowIfUnique, which takes a client id, an optional filter and an ignoreClientId switch that defaults to false. Widening the interface keeps callers on the abstraction and avoids casting at every call site.

Every implementer and every test fake must now provide these members. I still need to check which classes already have matching members and whether the signatures match. GetValueRowIfUnique should probably return null when no row matches or when several do. ignoreClientId should widen the search to all clients. A test should cover both the unique and the ambiguous case, with and without a filter and across clients.